Preference rows are looked up and written with bare numeric Ids (1, 2, 3) scattered across views and classes. Readers have to rely on comments to know that 1 is the current language, 2 the audio guide/radar state and 3 the tutorial flag. This is error-prone when two places must agree on the same row. Every place should refer to these preferences by a readable name instead of a raw number.

Right now this view sets oPreference.Id to 2 before reading the radar state in Radar_Configuration and before writing "true" or "false" when the radar is toggled. It uses 3 before reading the tutorial flag. Other views and classes do the same with 1 for the language and 3 for the tutorial. Correctness depends on every writer and reader picking the same literal, and comments exist only to say which row is which. I want a single named set of preference Ids: CURRENT_LANGUAGE, AUDIOGUIDE_STATUS and TUTORIAL_STATUS. Each assignment then casts from that, so the stored rows stay numerically identical and no existing data moves.

A set of const ints would also work. Grouping the values in an e_Preference enum keeps them together, and it is what I replace every literal with across the project. Some files reference it as Class.e_Preference depending on their usings. I have to be sure the enum values are exactly 1, 2 and 3. A test should check those numeric values, and check that toggling the radar writes to the row that Radar_Configuration then reads.